When a pane has spectral measurements at several thicknesses, the calculation should use the one closest to the pane's own thickness. Today a 5 mm pane with measurements at 8 mm and a thinner one can end up with the 8 mm spectrum when that one comes first. That silently darkens results such as TauV.

The nearest-measurement search in the calculation core loops over the float's measurements. It compares Math.Abs(thickness - item.Thickness) against lastDeviation, but then stores the signed difference in lastDeviation. A measurement thicker than the pane therefore leaves a negative lastDeviation, for example -3 for a 5 mm pane measured at 8 mm. No later absolute deviation can be smaller than that, so the search sticks with the first thicker measurement it sees. The fix is to store the absolute value, so the comparison and the stored value mean the same thing. Rewriting the loop as a min-by would also work, but it is a larger change than the bug calls for.

The test should build a 5 mm pane that has a dark 8 mm measurement added first and the clear pane's measurement, probably 4 mm, added second. It then checks that TauV matches the same 5 mm pane carrying only the clear measurement. The order of adding matters, because it is what triggers the bug.